The enum for the cursor's result-area index (A, B, C, D) and related types have moved out of the general enums namespace into the infrastructure layer. The layout data manager no longer builds against them. It needs to compile again and still load its layouts config as before.

Today this layout file imports Alsaren.Enums and Alsaren.Infrastructure and relies on Alsaren.Enums for the area-index enum. That enum's declaration now sits in Alsaren.Infrastructure.Enums, so its uses here no longer resolve. Other consumers across the solution are getting the same extra using, so I'll do the same here rather than aliasing individual types. That keeps every file consistent with the new home.

Bringing the new namespace in can make the bare ParamMetas name ambiguous or bind to the wrong type, probably because something named ParamMetas is also visible through one of the imports. Qualifying it as Models.Base.ParamMetas when opening the config resource stream pins the call to the intended class. That is Alsaren.Models.Base relative to the current namespace. The load path is otherwise the same: it checks the file exists, reads the stream, and walks the XElement. A build is the main check. I'd also have a test that loads a known layouts file and confirms the elements come back unchanged.